When saving a company along with its month ranges, a failure in the month-range update is silently ignored. The caller gets a success result and the company change sticks even though the month ranges were not updated. The save should report that error and leave the company unchanged.

Right now the modify path updates the company first, then calls Modify_Internal on the month-range component with the new StartDate and EndDate. It never looks at beMonthRangeResult.Status. The comment even says whatever Target comes back goes into the result. So a failed month-range rebuild still ends with a freshly read entity being returned as if all went well. The company's period can then disagree with its month ranges.

I'll check the status right after the call. If it is not BusinessStatus.Ok, I copy its ErrorCode and ErrorMessage onto businessEntityResult through SetErrorInfo, attach it as InnerResult so the cause can be followed, and return before the fresh entity is built. I expect the error status to make the surrounding transaction roll back the company update, but that still needs a look. A test should force Modify_Internal to fail and assert four things: the outer result is an error, it carries the same code and message, InnerResult is set, and the stored company is unchanged.